The raids test for the Military_Building assembles the building by hand: its container, construction, installer with a reflected config field, a separate table scene and a plate child. None of this is how the raids scene itself holds the building, so the test and the example program can drift apart and the test may pass for a setup that never occurs. I want the test to drive the same building the scene and example use. It should check that the table and plate stay hidden until construction. It should also check that using the plate reaches the military building and ends the interaction on its own.

Today the test builds a Military Building object through `scene.CreateObject`. It creates a `ConstructionObjectManager` directly from the blueprint asset, adds a `MilitaryBuildingInstaller`, pokes its `_config` through `SetField` from `TestAssets`, and calls `Install` and `InitializeElements` itself. It then hangs an `ExpeditionTableScene` and a "Plate" child under it, deactivates the plate, and adds a `FunctionalObject` and a `BuildingPlateObjectManager` installer to it. Building goes through `ConstructionSceneManager.Build(construction)`. That wiring lives only in this test, and it skips the construction installer entirely.

The example side now has a `MilitaryBuilding` reachable as `scene.MilitaryBuilding`, plus a build helper on the scene. It lays out the site as the scene holds it: a `ConstructionObjectInstaller` with the blueprint, the military installer with its config, and the table and plate as inactive functional objects under the building. It also exposes `Construction`, `Table`, `Plate`, `PlateManager` and `Manager`. So the cause of the drift is plain duplication, and the fix is to point the test at that shared object rather than keep a second hand-built copy. Extending `ExpeditionTableScene` to match would only keep two assemblies in sync by hand.

With the shared building, the test first asserts that neither `Plate` nor `Table` is active before anything is built. The old test forced the plate inactive itself, so that check meant nothing there. It then builds the experience upgrade, calls `scene.Build("Military_Building")`, and builds the silver upgrade afterwards, keeping the old order so the upgrade-before-and-after-construction case is still covered. After that, plate and table must both be active.

The plate's behaviour also changes in what I assert. Before, the test finished the plate interaction manually through `player.CurrentInteraction.FinishInteraction()`. Now I want `StartInteraction` on `PlateManager` to succeed, `PlateManager.Building` to be a `MilitaryBuildingManager`, and `player.CurrentInteraction` to be null straight afterwards. That pins down that the plate resolves its building through the real installer chain and releases the player by itself. The `OnCanInteract += () => false` check that refuses a second start stays as it is.

The expedition half of the test keeps its numbers: silver times 1.1 and experience 30 times 1.25. It only switches from `table.Manager` to `building.Manager`. `Manager` is internal on `MilitaryBuilding`, so I still need to look at whether the example assembly grants the tests internal access. Several usings fall away with the hand wiring: Core.Architecture.Logic, the two Construction namespaces, Settlement.Data and the static `TestAssets` import. Settlement.Logic stays. `ExpeditionTableScene` is probably no longer needed by anything once this test stops using it. I will check for other users before removing it and leave it alone if any remain.

One edge case is that `scene.MilitaryBuilding` must be created before the building is built, or the inactive-state assertion would be checking the wrong moment. Another is that `Build` by blueprint name has to find exactly this site's construction, not some other site built from the same blueprint. The test should pin down the hidden-before and shown-after state of both functional objects, the plate leading to a `MilitaryBuildingManager` with the interaction already ended, the refusal once `OnCanInteract` returns false, and the unchanged bonus figures at the table.